The developer scene can list the players on the league leaderboard and start an attack against one of them. Nothing in the multiplayer event tests covers this path, so a regression could go unnoticed. Examples are the list failing to fill from the server's board, the attack button starting a match against the wrong opponent, or the game failing to return to the developer scene after the fight. I want a test that checks that the listed player is the one on the board, that attacking them fights that enemy's save, and that the match ends back in the developer scene.

The existing fixtures already do most of the work. `BootToCity` brings the game to the city. `ServeEnemy` makes the league's board hold player E1, whose uploaded save defends with a gladiator. `WaitForMultiplayerPlacement` and `PlaceOneAndFight` drive a multiplayer match through placement and combat. The league tests use these starting from the events window. The developer scene reaches the same match flow from its own player list, so I only need a different entry point and a different expected return state. I would rather reuse these helpers than build a separate harness for the developer menu.

The test seeds `Random` for determinism, boots to the city and serves the league event. It then adds a generated SWORD_SHIELD fighter to `GameFSM.gameData`, because the player needs a fighter to place. Next it calls `GoToDeveloperScene` and steps until `DeveloperMenu.instance` exists and its `playersContainer` has children. The list fills asynchronously, which is why this needs a bounded wait and not an immediate check. Once it is filled, I assert there is exactly one `PlayerMatchmakingDeveloperRow` and that its `userLabel` reads "One". That ties the row to the single board entry and guards against duplicate or stray rows.

Invoking the row's `attackButton` should lead to multiplayer placement. There I check that `CombatManager.Instance.MatchSnapshot.enemyInfo.id` is "E1", which proves the correct save was loaded. After placing and fighting, I exit with `MATCH_ENDED`. The last assertion steps until the FSM's current state is `developerSceneState`, so the test pins down where the game goes back to, not just that the fight ran. I also extend the class summary to mention this developer scene coverage.